Two test classes each carry their own private polling helper for waiting on async void service calls and background list loads. One retries 50 times at 100 ms intervals with an async check, and the other 100 times at 50 ms with a sync check. The tests should share a single waiting helper, usable with both sync and async conditions, so that timing behaves the same everywhere and is maintained in one place.

In this class, the private Eventually helper takes a Func<Task<bool>>. It awaits the check up to 50 times with a 100 ms delay between tries, then asserts on a final check. The view-model tests have a near-duplicate called Until that takes a plain Func<bool> and tries 100 times at 50 ms. Both cover about five seconds, but they poll at different rates and have different names. Each copy also has to be maintained separately. The shared TrainingServerFixture already holds static helpers like SignIn, so it is a natural home for one Eventually. That version can use the 100 × 50 ms loop, which polls more finely for the same overall wait. A Func<bool> overload wraps the check in Task.FromResult, so the view-model tests can pass their lambdas unchanged.

Here I drop the private helper and call TrainingServerFixture.Eventually at the two places that use it: the login-and-nickname check after UpdateAndSync, and the workout rename after Sync. Both lambdas are async, so they resolve to the Task overload. The final Assert.True still fails with a clear message if the condition never becomes true. The view-model test file needs the same switch from Until. After that I should confirm that no other class still declares its own poller.